When "Add Control From Array" is used on an array and a new control gets added, Edit > Undo does not take it back. The control stays in the Controls folder, and redo has nothing to act on, unlike other editing operations. Adding a new array element should be a single undoable step, with redo restoring it. If the chosen element already exists, the command should keep just finding and showing it, with nothing recorded in the history.

Right now AddControlFromArray asks for the indices and calls oe.AddArrayElement, which either adds a new DecisionVariable or returns the one that already exists. It then fires OptData_ObjectModify on the parent BCOptControls, selects that folder, and refreshes the toolbar for the element's ID. None of this goes through History, so undo can't reach it. The return value doesn't say whether the element is new. To tell, I count oe.OptProblem.DecisionVars before and after the call. If the count hasn't changed, the element was already there, and I only show it. If the count grew, I wrap the step in History.DoAction. The do part re-adds the variable if it is missing, so redo works, and then shows it. The undo part calls OptProblem.DeleteVariable, removes the object from OptObjManager by its ID, and shows the folder again with the toolbar refreshed for this node's own ID. The folder refresh, selection and toolbar update go into one small lambda, so the do branch, the undo branch and the plain-show path all run the same code.

The first DoAction run repeats the add, so the Contains guard is needed to avoid a duplicate. AddResponseFromArray needs the identical treatment with OutputVars and DeleteOutputVariable. Tests should check three things: after undo the element is gone from DecisionVars and from the grid, after redo it is back with the same ID, and choosing an existing element leaves the undo history unchanged.